The GridEX client-side events class does not carry the DropDown and MovingColumn client event handlers through layout save and load. A handler name assigned to either event survives in memory. When the layout is written out, and later read back, those two handlers come back empty. Every other client event, such as DoubleClick, EditingCell and KeyDown, already survives this cycle. Pages that restore a saved grid layout therefore lose these two client-side behaviours without any sign. Both handlers should be kept and restored by layout persistence, the same way the other client events are.

The client events class has two routines that must agree. One writes values: it checks each handler string with string.IsNullOrEmpty and writes it under a matching name through writer.AddValue. The other reads values: it calls JanusLayoutReader.GetPropertyValue for each name, with typeof(string) and a default of string.Empty. Both run in mostly alphabetical order, though the reading routine puts GroupsChanging before GridEXLoad: Click, DeletingRecords, DoubleClick, EditingCell, and so on through GridEXLoad, KeyDown, ParseEditValue and RowCheckedChanged. DropDown and MovingColumn are missing from both lists. That is why those handlers drop out of a saved layout and come back as the string.Empty default when it is loaded.

The fix follows the pattern already in place. I write DropDown after DoubleClick, writing it only when it is non-empty. I write MovingColumn after KeyDown with the same check. On the reading side I add both names at the matching alphabetical spots, with the same string default. The key names must match the names on the writing side exactly, because the reader looks values up by name. Keeping alphabetical order makes the two routines easy to compare by eye.

Edge cases: an empty or null handler is not written. On load the missing key falls back to string.Empty. So older saved layouts, which never held these keys, should still load, and the two properties simply come back empty. A null value becomes an empty string after a round trip, as it already does for every other event. I am assuming the DropDown and MovingColumn properties already exist on the class as strings, as the other events do. I should also check whether other members list every event, such as a reset or copy method, or a check for whether values still match their defaults. If they do, they would need these two as well. Nothing else in this file appears to need changing.

A test should set DropDown and MovingColumn to handler names and save the layout. It should then load the layout into a new instance and check that both values come back. A second case should save with both left empty and check that they load as string.Empty. A third should load a layout that lacks these keys and check that it succeeds with empty values.